PanelMain and the code around it carry small readability problems that make the code harder to search and maintain. The public upgrade method is misspelled "Inv_Uprade". The default hyperbit cap is a bare literal, 25, and the era migration writes a bare 2 where an era is meant. One local variable has an unclear truncated name, "iReinvestsPren". Several boolean expressions use redundant "== true" comparisons or "? false : true" ternaries. I want these cleaned up so names read correctly and intent is explicit, without changing any gameplay behavior or saved-data values.

This is a readability pass and must not change behavior, so each edit has to keep the same value or logic. The hyperbit cap field `_lHBCap` starts at a literal 25. That number probably has a named home in GameVars, and I want to point it at `GameVars.HyperbitCapNormal`. This is only equivalent if that constant is 25 and is usable as a field initializer. I need to confirm both in GameVars before relying on it. In `TimeTravelCheckMigratePreMultipleEras`, `timeTravelLastUnlocked` gets saved as 2. That is only right if `GameEra.Prehistoric` casts to 2, which I need to check in the enum. If it doesn't, the cast changes stored data, and the literal should stay with a comment.

The method name `Inv_Uprade` is a typo, and because it is public, renaming it touches every caller. I know of `AppInvestments.Click_FullView_Upgrade` and the two call sites in the test scenarios. I still need to search the project for any other references, including reflection, string-based lookups or UI event bindings that name the method by string. Those would compile fine and then quietly stop working. The local `iReinvestsPren` becomes `iReinvestsPrehistoric`, which matches the era it loads. It is used in the condition and in the log call, so both places change together.

For the boolean cleanups, `(iOSMajorVersion >= 8) ? false : true` is the same as `iOSMajorVersion < 8`. The comment above it, that notifications default off on iOS 8 and later, still describes it correctly. `shouldPause == true` becomes just `shouldPause`. The same kind of simplification applies in `AppUpgrades` (`isSpecial`, `Software_Buy`, `DebugFastUpgrade`) and in `MenuItemAchieve`, where the `== 0 ? false : true` check becomes `!= 0`. For non-nullable bools these are exact equivalents. I'll check that none of them is a `bool?`, because then dropping `== true` would not compile.

I'm not going with a wider renaming sweep or a move of magic numbers into new constants. That would grow the change and the risk for little gain. The existing test scenarios already buy the lottery investment, grant hyperbits and call the upgrade method, and one asserts `offlineLevel` equals 1. Updating them to the new name is what pins the rename down. A test should also check that a fresh `PanelMain` still has a hyperbit cap of 25. If feasible, another should check that the migration still writes 2 for the last unlocked era.